The ship's controls and health misbehave in several ways. If a thrust key (W, A, S, D, Q or E) is held when the game is paused and let go during the pause, that thrust keeps firing after resume until the key is tapped again. Pressing a thrust key throws when nothing listens for the force events. Collision damage does not reflect how hard the ship actually hit. A health pack can push health above the ship's maximum. Thrust should stop once its key is up, key presses should never throw, damage should match impact speed, and healing should stop at the maximum.

In `Update`, the early return on `destroy || GameManager.instance.pause` means no input is read while paused. Each thrust flag such as `applyUpForce` is cleared only in the `Input.GetKeyUp` branch, and `GetKeyUp` is true only on the frame of release. A release during the pause is therefore lost, and the flag stays true after resume. The existing comment above the early return says this outright. I want to keep the early return, so a paused ship still ignores input. After resume, each key's stop branch should also fire when its flag is set but `Input.GetKey` reports the key is no longer held. That ends the stale force on the first unpaused frame and calls `onStopForce` so listeners, probably the thruster visuals, turn off too. Because `&&` binds tighter than `||`, the extra condition reads correctly without brackets. If the key is released and pressed again during the pause, `GetKey` is still true and the force carries on, which matches what the player is doing. The same change applies to all six keys.

`onForce` and `onStopForce` are invoked directly. A plain C# event with no subscribers is null, so the first key press throws unless something has subscribed, which the comment in the S branch also notes. I could wrap every call site in a null check, but there are twelve of them, and a later caller could forget the check. Initialising both events with an empty `delegate { }` removes the null case everywhere. It costs one no-op call per invocation. The stale comment about missing null checks goes away.

In the collision handler, damage is read from `rb2d.velocity`. By the time that callback runs, the physics step has already resolved the contact, so the body's own velocity no longer holds the speed it hit at. Damage ends up tied to post-impact motion rather than the hit itself. `coll.relativeVelocity` records the impact velocity, so I will read it. I keep the axis logic the same: an axis-aligned normal uses the matching component, and any other normal uses the full length. Against a static obstacle the relative velocity equals the ship's own velocity at impact. Against a moving body it also counts the other body's motion, which is reasonable for impact damage. The `Mathf.Abs` around the magnitude is redundant but harmless, so I leave it. The comment should describe the new source of the value.

`RefillHealth` adds without any limit, so a pack taken at full health overheals. Clamping with `Mathf.Min` against `maxHealth` fixes this. The UI update still runs with the clamped value. A pack taken while damaged should still add its full amount when that stays under the maximum.

Other parts of the project change alongside this one. The plasma gun now handles the Fire1 release while paused, and the editor's move tool behaves differently. Those are handled separately. Here I only need the ship to stay consistent with the pause handling.

Tests should check that after a single short thrust into an obstacle, health drops by exactly the measured impact speed. The health bar and text should follow that value. A health pack taken from a lowered health value should heal by its amount without passing the maximum. A flight scenario should also pause with a thrust key held, release the key during the pause, resume, and confirm the force and its stop event end on the first unpaused frame. Finally, pressing a key with no subscribers should not throw.